On Mono, grid columns set to fit their cells are sized only when the grid's data binding completes. When rows are later added, removed or changed in the bound list, the columns keep their old widths and the new content gets clipped. The columns should re-fit whenever the grid's list changes.

Right now AoCarregar hooks each DataGridView's DataBindingComplete to call ajustaColunas, and also calls it once at load. On Mono that event seems to fire only when the data source is bound. Later edits to the underlying list don't reach it, so the widths stay as they were when the data was first bound. I want to hang the resize on the list itself. The grid's DataSource, when it is an IBindingList, raises ListChanged for adds, removes and item changes. Sources that aren't an IBindingList get no ListChanged hook and are sized only at load and when DataSource changes.

The source can be swapped, so I follow DataSourceChanged. On each swap I unsubscribe the handler from the previous list, which avoids leaks and stale resizes on a list the grid no longer shows. Then I subscribe to the new list if it is an IBindingList and size the columns right away. I keep the previous list in a variable the closure captures. I call the same handler once at load to cover a grid that already has a source, or none, in which case lista stays null. A test should bind a BindingList, add a longer row, and check that the column width grows. It should also check that after replacing DataSource, changes to the old list no longer resize the grid. The summary comment needs updating to say the columns are sized whenever the list changes.